The header-setting code for the Category, HO Approval and Cheque Return Status masters casts the tab control to DXTabControl before reading its first item. That cast looks redundant and clutters the code and any analyzer output. It should go, with no change in behaviour.

In the method that picks the window header from OptionTyp, each of the three branches ("brGeneralMas1934", "brGeneralMas2292", "brGeneralMas2295") sets the local header string. It then renames the first tab by casting TabControl to DXTabControl, taking Items[0], casting that to DXTabItem and assigning the "… - Main Window" text. TabControl is probably already declared as DXTabControl, so the outer cast adds nothing. I will drop that cast and keep the DXTabItem cast, because Items[0] still has to be treated as a tab item to set Header. The same kind of cleanup applies elsewhere, such as the needless (object) cast on the browse-window title passed to AddTabItem.

This only compiles if TabControl's declared type exposes Items in a way that fits the DXTabItem cast, so I still need to confirm its type where it is declared. The assigned text and branch conditions stay exactly as they are. A check should open each of the three options and confirm the first tab's header still reads "Category Master - Main Window", "HO Approval Master - Main Window" or "Cheque Return Status Master - Main Window", and that the returned header is unchanged.